On the user-info form, password handling fails silently. If decrypting the selected row's stored password throws, the password box keeps showing the previous user's password. If encrypting a changed password throws, the change is silently lost. Users should see a cleared box or an error message instead.

Two handlers swallow every exception. The one that fills txtPass decrypts grdKUInfo[row,3] with KCrypt.DecrPwd inside an empty catch. If decryption throws, the text box keeps whatever it held before, which is probably the prior row's password, so the user sees a value that doesn't belong to the selected user. I'll clear txtPass in that catch so a failed decrypt shows as blank. btnChangePass_Click writes KCrypt.EncrPwd(txtPass.Text) into the grid cell, and its empty catch means a failed write looks like success. I'll catch System.Exception there and report the message through KPrompt.Oops with a "Change Password" caption.

The comment above that assignment says exceptions are ignored, so it has to say they are reported now. A test should check two things: a row whose stored value won't decrypt leaves txtPass empty, and a throwing EncrPwd or grid write produces the prompt and leaves the cell unchanged.